The art and sounds are not shipped with the slot bundles; only data such as math, paylines and layout are. When a bundle lacks a texture, an audio clip or a particle description, the loader leaves that entry out of the resource holder, so asset maps that ask for it fail and the game cannot start. Missing textures should come back as blank textures, missing sounds as silent clips, and particle systems without a description as empty systems. A missing text file should still fail, because that data is real.

Right now `LoadFile` calls `LoadObject<Texture2D>` and `LoadObject<AudioClip>` and stores the result in `textureHolder` or `audioClipHolder` only if it is not null. For particles, it loads the description `TextAsset` from the bundle and returns early when that is null. The early return means the wrapped object never reaches `wrappedAssetHolder`. The doc comment says this on purpose: a file the bundle lacks is left out, and the map lookup fails. Since the art isn't shipped, that failure happens for nearly every visual or audio asset.

I'm making the fallback in the loader and not in the maps. Guarding every lookup in every asset map would spread the same null handling across many games. A blank `Texture2D(2, 2)` or a `new AudioClip()` created at load time keeps every map reading the holder unchanged. For particles, I'll apply `LoadFromText` only when a description exists and always store the wrapped object, so the system is present but empty. The texture branch then continues into the `JsonAssetData` handling. I need to check that this path behaves sensibly when the JSON companion is missing as well. I also need to confirm that a bare `new AudioClip()` is usable wherever samples get played. The text branch keeps its current behaviour, so missing math or coordinates still surface. I'll update the doc comment to say so.

A test should load a bundle that lacks a texture, a clip and a particle description. It should check that all three holders have non-null entries under their unique identifiers and that the particle system stays empty. It should also check that a missing text file is still absent from the holder.